A table view set not to reuse its display parts currently hides every part it is given and repositions them on scroll. Callers such as the new job and passive skill rows need non-reusing lists to show each part as placed, with only the content moving.

Today, when an item is registered, its gameObject is always deactivated, whatever the reuse setting. On scroll, once content.anchoredPosition is updated, the code skips the rest only when items is empty. Otherwise it goes on to work out firstLine and lay parts out as if they were recycled. The SetReuse comment even promises that data k goes to part k, but the parts stay hidden and get moved around. I want non-reusing lists to leave parts active and where the caller placed them. So registration should set the part active to the opposite of reuse. The scroll update should return right after moving content, with firstLine at 0, whenever reuse is off.

Doing it in these two spots, rather than adding a separate layout path, keeps reusing lists unchanged. I'll fix the SetReuse comment too. A test should check that with reuse off, registered parts stay active and keep their positions after scrolling, while content still moves. With reuse on, behavior should be as before. The order of SetReuse versus item registration probably matters and needs a look.